The parameter and I/O grid code is hard to read and easy to get wrong. Columns of the parameter grid are picked out by bare numbers: 7, 9, 10, 15 and 16. Some names mislead. An AO type list is called as if it were AI, a flag called originalValueChanged really means "same as original, skip the write", and loop and row variables have unclear names. There is also an unused local in the AI decimals validation.

I want a cleanup pass that makes intent obvious and leaves the behaviour exactly as it is now.

In dataGridViewParam_CurrentCellDirtyStateChanged, edits are committed at once when the current column is 15 or 7, so that CellValueChanged fires on each click. The value-changed handler in the other file then switches on the same raw indices. Column 7 drives the read-only state of column 9, column 15 (a checkbox) drives column 16, and column 10 triggers the appearance refresh. If these numbers drift between the two places, the coupling breaks silently. So I use named constants throughout: COL_LEVEL_ID, COL_WRIT_IN_ON_ID, COL_VISIB_ID, COL_STATUS_VAR_ID and COL_DATA_TYPE_ID. The values must stay exactly 7, 9, 10, 15 and 16. I still need to confirm where those constants are declared and that each one matches the grid's real column order.

The rest is naming. In the AO branch of the combo-box opener, the list from UsefulFunctions.GetValidIOTypeForIO is for IOCategoryEnum.AO, so AvailableAiTypeList becomes AvailableAoTypeList. The inverted boolean becomes sameAsOriginal, which also lets me drop the "despite its name" comment. aoGE becomes deviceSettings, and intCool and firstRewOfParentD become rowIndex and firstRowOfParent. In dataGridViewAIFunctions_CellValidating, the local dgr is assigned and never read, so I delete it. The byte parse that accepts 0 to 255, or empty, stays as it is.

I keep the odd behaviours rather than fix them here. A match on row 0 is not recorded by firstRowOfParent, and the ref pinRow is passed on to the type query. Changing these would mix behaviour changes into a rename. No new test logic is needed. The existing checks should still show the following: clicking the level or status checkbox commits at once, the column 9 and column 16 read-only toggles behave as before, AO type lists are unchanged, and a value equal to the one read from the device is still not written.